In the shop, opening the info screen for a defense item shows the wrong power. The power slider and the power number keep whatever the previously viewed weapon left there, so a wall can show a gun's power. Each item's info screen should show that item's own name, description, icon and power, so players can compare items correctly.

In `Shop_Track_MainCode`, the defense branch of the show-content code sets the slider's `maxValue` to 60000 and the "Defense" label. It never sets the slider value or `Text_NumPower`. The fix is to read `Power_` plus `NumSTT` from `Shop_MainCode.Dic_Weapon_Defense` and write that value into both. To pin this down I want a test that first opens a gun's info screen and then a defense item's. Stale values from the gun would then fail the check. The test should also compare name, content and power against the decrypted entries in the defense XML, and check that the icon matches the tile's sprite.

The `ShopScene` test scene can't support that test yet. The code looks up `ScreenWeaponContent` with `GameObject.Find` and walks into `BackGround`, but the scene builds no such popup. So I build it with `Popup`, give `BackGround` a `Background_Icon` holding an `Icon_Weapon` image and a `Text_Name` text, and assign it to `shop.ScreenWeaponContent`. Whether `Popup` or existing scene code already supplies `Text_Content`, `Text_Power`, `Text_NumPower`, `SliderPowerWeapon` and `Image_WeaponToUse` still needs a look. Tile icons currently have no sprite, so the icon check would pass trivially or crash. I give each tile's `Image_Icon` a sprite named `"Icon_" + kind + (i + 1)`, which makes tiles distinguishable, for example `Icon_Defense2`.